The Site entity's ReadOnly flag is no longer nullable; it is now a plain bool. The site service still treats it as bool?, using GetValueOrDefault and null/.Value checks, so it no longer compiles. Update the delete-site guard and the default-site lookup so they work with the plain flag.

In the delete path, the service loads the site and refuses to delete it when site.ReadOnly.GetValueOrDefault() is true, throwing UserFriendlyException 8. In the device-move path, it finds the default site by querying db.Sites for rows where ReadOnly is not null and ReadOnly.Value is true. Both forms assume bool?. Now that the property is a plain bool, GetValueOrDefault and .Value do not exist on it, and the null check is meaningless. So I test site.ReadOnly directly in the guard and filter the query with s => s.ReadOnly.

The existing repository call that compares x.ReadOnly == true still compiles on a bool, so I leave it alone. Behaviour stays the same for true and false. Sites that used to have a null flag now depend on how the column was migrated, so that mapping still needs a look. A test should check two things: deleting a read-only site still throws code 8, and the default-site lookup returns the read-only site's id and not 0.